Two spots in MainWindow use names that say too little. The window message hook takes its message parameters as `w` and `l`, and the nameplate color helper keeps its palette entry in a local called `color`, even though it then builds a separate WPF Color from it. Readers keep pausing to work out what these hold. Please give them clear names without changing behavior, so the hook reads like a standard Win32 handler and the palette lookup reads plainly.

The `Message` hook takes `IntPtr w` and `IntPtr l`. For messages other than 0x0312, the code reads `w.ToInt32()` as a command id. It calls `StopFollow` for 3199 and `FocusSlot(id - 3100)` for 3101 to 3104. The one-letter names hide that these are the Win32 wParam and lParam. Renaming them to `wParam` and `lParam` matches the usual WndProc convention, and the id read changes to match. The hook is probably registered through a delegate, and that binds by position, not by name, so renaming a private method's parameters should not break callers. I'll still check for any named-argument uses.

In the nameplate color method, the palette lookup comes back as an array of three 0-to-1 components, and the method returns a `System.Windows.Media.Color`. Calling that array `color` blurs it with the return type. `rgb` says what it holds: indexed components that get scaled and rounded to bytes. The Blue fallback, the scaling, and `Math.Round` with its round-half-to-even behavior all stay exactly as they are. I am not touching `message`, `hwnd`, or `handled`, because those names already read clearly. This is a pure rename, so no new test is needed. The existing behavior to keep is that ids 3101 to 3104 focus slots 1 to 4, 3199 stops follow, and a 0.5 component becomes 128.